Two effect classes in the Microsoft.Graphics.Canvas.Effects namespace implement custom QueryInterface. When native code asks one of these objects for IInspectable, or for an interface the wrapped native object does not support, the call is rejected outright. The runtime never gets to try its own default lookup. As a result, COM callers cannot get IInspectable or other interfaces that the managed wrapper itself exposes. Unhandled requests should instead fall through to the runtime's normal QueryInterface behaviour, so these objects act like ordinary COM-visible managed objects.

Both classes implement ICustomQueryInterface.GetInterface the same way. It first sets ppv to default. For the IInspectable IID, it returns CustomQueryInterfaceResult.Failed. For any other IID, it tries NativeObject.TryAs and returns Handled if that succeeds, or Failed if it does not. Failed tells the runtime to stop and report that the interface is unavailable. It does not fall back to the interfaces the managed object's own COM wrapper provides.

The comment above the IInspectable check says that, because aggregation is not supported, custom QueryInterface should not be used by default. That intent matches NotHandled, which means "I have nothing special here; do your normal thing." Failed means "refuse this interface," which is the opposite of the intent. The final fallthrough has the same problem. If the native object lacks the IID, the managed wrapper may still implement it, and Failed hides that.

I will switch the IInspectable branch and the final return to NotHandled in both classes. The Handled path stays as it is. I also want to update the comment on the ppv assignment so it refers to NotHandled results instead of Failed ones. Leaving ppv as zero is still correct, because the runtime ignores ppv unless the result is Handled.

I considered returning Handled with a pointer I build myself for IInspectable. That would mean taking on reference counting and identity here, which the runtime already handles, so NotHandled is simpler.

The same generated pattern probably exists in other classes in the project. It is worth checking whether they share this bug, but here I am only touching these two.

A test should marshal one of these effects to native code and check three things. A QueryInterface for IInspectable should succeed. A QueryInterface for an IID the native object supports should return the native pointer. A QueryInterface for an IID that neither side supports should still fail with no interface.